Oracle deployments fail in several ways. For the Basic and DataSource connection types, building the connection string either throws or puts the hostname and port where the user id and password belong, so neither type can connect. The SQL splitter used for type, package and body scripts can throw on some inputs, or fail to emit statements. When a script file is missing and execution is set to stop on error, the summary that comes back does not report an error. A script with no content also goes through the splitter for no reason. Deployments with these inputs should work or report failure correctly.

The Basic template starts with User Id={0}; Password={1} and puts HOST at {2}, PORT at {3} and the connect-data pieces at {4}{5}{6}. The call passes six arguments: Hostname, Port, the SERVICE_NAME, INSTANCE_NAME and SID fragments, and authTemplate last. So Hostname lands in User Id, Port in Password, and the service fragment in HOST. There is also no seventh argument for {6}, so String.Format throws a FormatException. The DataSource template has three placeholders, {0} to {2}, but gets two arguments, DataSource and then authTemplate, so it throws too. Both builder methods have the same calls, so both need the fix.

authTemplate is probably built from ORACLE_USERNAME_PASSWORD_CONNECTION_STRING_TEMPLATE, which already holds "User Id=...;Password=...". The simplest correct shape is to make the credentials segment a single {0} in both templates and shift the other placeholders down by one. Then I pass authTemplate first, in the same order the templates read. I could keep separate user and password placeholders and pass the raw values, but that would duplicate what authTemplate already assembles. I keep the separator spacing as it is in each template.

In the type/body splitter, the early return only checks that typeLocation and bodyLocation are non-negative. bodyLocation comes from LastIndexOf("as"), which matches anywhere, even inside longer words. If the last "as" comes more than four characters before TYPE, then (bodyLocation - typeLocation) + 4 is negative and Substring throws. Checking bodyLocation < typeLocation covers that case, and it still covers a missing "as", because typeLocation is already non-negative at that point. The block is cut at bodyLocation + 4. When "as" sits within the last few characters, both the length passed to Substring and the start of the remaining body can run past the end. I clamp both to sqlScript.Length, so the tail is just an empty string and the IsNullOrEmpty guard skips it.

The flush checks in both loops test whether the piece itself ends with ";". The pieces probably come from splitting on ";", so that is never true and the builder never flushes; statements just pile up. I'll check the value that is actually being built, sb.ToString(). Since ";" was just appended, this flushes each piece as its own entry. That works given how the pieces are produced, but whatever sits before the append in each loop still needs a look, to be sure that conditional logic still groups pieces the way it should.

In the deploy loop, a missing file under STOP_ON_ERROR logs and returns the summary without marking it, so callers see a clean run. Setting HasErrors = true before returning fixes that. The other branch, where execution continues, I leave alone. Separately, an empty or null source should yield no statements instead of being passed to SplitSqlStatements, which would otherwise hand back the raw script as a command.

Tests should cover the following. For Basic, the exact output with and without service, instance and SID, checking that credentials, HOST and PORT are all in the right places. For DataSource, the output for a simple value. For the splitter: "as" appearing before TYPE, "as" within the last three characters, a script with no TYPE, and a declaration or body with several semicolons producing separate entries. For deployment: a missing file with STOP_ON_ERROR returns a summary with HasErrors set, and an empty file runs no commands.